The struct used to read the tree view's display-info notification is named after the list-view message (NMLVDISPINFO), even though the code handles a tree-view request for child information. Readers could mistake which Win32 structure it mirrors. The name and the comment describing it should say tree view.

In OnDispInfoNotification the lParam is marshalled into a private sequential struct called NMLVDISPINFO, and the comment above it uses that name too. The handler compares the mask to TVIF_CHILDREN, a tree-view flag, and the comment says the item handle comes straight after the header. That is the tree-view layout, so the list-view name is wrong. The struct begins with hwndFrom and idFrom as UInt32. I am not changing its fields or the equality check on mask, so the behaviour stays the same. A request asking for more than the child flag is still left untouched.

I am renaming the struct to NMTVDISPINFO and updating the PtrToStructure call, the cast, and the comment to match. The struct is private, so other files cannot use it. I still need to search this file for any other uses before building. No test pins a name, but a build confirms nothing was missed.